The Outlook tests refer to the MAPI33 library by its bare name. Once something else named MAPI33 is reachable from inside the test namespace, those references can bind to it and the file breaks. They should always mean the MAPI33 library.

Inside namespace Tests.Outlook, Put calls MAPI33.Helpers.EntryIds.Stores.Default(session) to get the default store's entry ID for OpenMsgStore. C# looks up a dotted name like that by searching the enclosing namespaces (Tests.Outlook, then Tests) before the global one. So if some other namespace or type named MAPI33 appears in Tests or nearby, probably added with the wider set of test and source files, the name resolves there and compilation fails or picks the wrong symbol. The Helpers alias at the top is less exposed, but I want it to read the same way and not depend on lookup rules.

I could rename whatever clashes, but I do not control every name that may land under Tests. Prefixing with global:: pins both references to the real library. It changes nothing else, so the store-opening logic stays the same. I still need to check other test files for bare MAPI33 references inside namespaces. The check is that the test project builds and the Outlook tests bind to the library type as before.